The guild message holder registers each incoming-message handler under GUILD_CLIENTCMD with a bare numeric sub-command id (21, 23, 17 and so on). Nothing in the code says which server message each number stands for, so checking a registration against the server protocol, or finding who handles a given guild message, means cross-referencing numbers by hand. A mistyped id fails silently. Each registration should name the sub-command it expects, in step with the dragon soul and battlefield holders, while every handler keeps listening on exactly the same sub-command it does today.

Today the registration method calls Message.RegisterCommandHandler twenty-three times. Each call pairs a handler with ClientCmdFirstNumber.GUILD_CLIENTCMD and an integer literal. The comment above the block already says the sub-command id has to match the server, yet the code gives no way to see that it does. A reader can't tell that 14 is guild destruction or that 47 is the PVP report reply without looking elsewhere. The handler names don't help much either: several are misspelt (OnGuildInfoCliendCmd, OnDestryGuildClientCmd, OnRepondGuildPVPReportClientCmd), and they don't always follow one pattern.

The root problem is that the protocol knowledge lives in magic numbers. The first-level command is already symbolic through ClientCmdFirstNumber, so the clear fix is to do the same for the second level. I'll replace each literal with the matching member of guild_command, such as GUILD_INFO_CLIENTCMD_S, DESTROY_GUILD_CLIENTCMD_SC or RET_GUILD_PVP_DAILY_AWARD_S. The dragon soul and battlefield holders get the same treatment with dragon_soul_command and battlefield_command, so all holders read alike. I could add a comment next to each number instead, but comments drift and the compiler never checks them. Named constants give one source of truth that can be compared against the server's definitions.

The mapping needs care because the handler names and the constant names don't always agree. OnRequestSyncCastleBidInfoClientCmd listens for what is really a result, RESULT_SYNC_CASTLE_BID_INFO_S. OnGetGuildPvpDailyAwardInfoClientCmd takes RET_GUILD_PVP_DAILY_AWARD_INFO_S, and OnRetGuildErrorInfoCmd takes RES_ERROR_INFO_GUILD_CLIENTCMD_S. I'll pick each constant by the number it replaces, not by how similar its name looks. I'll also check that every constant I use really equals that number: 21, 23, 17, 19, 4, 25, 13, 14, 8, 27, 29, 31, 36, 38, 15, 41, 43, 45, 47, 48, 49, 51 and 53, in registration order. Most names end in _S, probably meaning server-to-client. Destroy and change-leader end in _SC, probably because the same id is used in both directions. That suffix is fine as long as the value matches.

One thing I still need to look at is the parameter type of RegisterCommandHandler. If guild_command is an enum rather than a set of integer constants, the call only compiles if the parameter accepts it, either through an overload or by taking the enum type. Otherwise a cast is needed. I also need to check how the registry builds its key, so that an enum value hashes to the same entry the sender side uses. The parallel edits in the other holders raise the same question, so one answer covers all three.

Behaviour should not change at all. The same handlers stay registered under the same first-level command, in the same order, and only the way the sub-command is spelled differs. No handler body needs to change. The risk is entirely a wrong or out-of-date constant value, which would leave a handler listening on a dead id and drop that guild message without any error.

A test should register the guild holder against a fresh message registry and list the (first number, sub-command) pairs that were bound. It should assert they are exactly GUILD_CLIENTCMD combined with the twenty-three numbers above, each bound to the same handler as before. It should also check that no two handlers share a sub-command. Dispatching a message with, say, sub-command 14 should reach OnDestryGuildClientCmd and not some other handler.